The local variable names in the `Upgrade` and `UserExp` branches of PlayerPrefManager do not describe what they hold. The upgrade thresholds are called `arrExchangeCoin`, the level-experience table is called `arrUpgrade`, and the player's level is called `currentRewardLevel`. Because of this, each branch reads as if it handled the other's data. Please rename them so a reader can follow the logic. Behaviour must stay exactly the same.

In the `UserData.Upgrade` case, the code takes `listDataExchange[2].exchangeBoard` and walks it to find `nextUpgradeRewardLevel`. It stops at the first entry where `currentUpgrade <= arr[i]`. That array holds upgrade reward thresholds, but it is named `arrExchangeCoin`. In the `UserExp` case, `listDataExchange[3].exchangeBoard` is indexed by the value of `UserData.RankPoint` and compared with the user's experience quantity. If experience has reached that entry, the code calls `AddLevelUser(1)` and `DataController.LevelUp`, then subtracts the entry from the stored experience. So that array is an experience-per-level table, yet it is named `arrUpgrade`. Its index is named `currentRewardLevel` when it is really the current level.

The name `arrUpgrade` in the experience branch is the worst one, because the branch just above it really is about upgrades. I'll rename the three locals to `arrUpgradeReward`, `arrLevelExp` and `currentLevel`. I'll keep the indices, the `<=` and `<` comparisons, the early return and the subtraction exactly as they are. One odd point I won't touch here: the level index is read from `RankPoint`, not from `userLocal.LevelUser`. That probably deserves its own look. All of these are locals inside one method, so nothing else needs to change. No new test is needed, but any existing checks on level-up and upgrade thresholds should still pass unchanged.